The civilization_age_m master table now has an increase_age_level column, which gives the level requirement for advancing a civilization to the next age. The CivilizationAgeMaster loader does not read this column, so game code has no way to see the level needed for an age-up. Rows loaded from civilization_age_m should carry this value as well. It should be readable like the other increase_age_* requirements, and it should appear when a record is printed for debugging. Other master tables are being brought in line with the updated schema at the same time.

Today CivilizationAgeMaster selects seven columns from civilization_age_m: the civilization id, the age, and the period, food, wood, stone and gold costs for advancing. LoadAll reads them by position with GetInt32(0) through GetInt32(6) and passes them to a constructor with seven parameters in that order. ToString lists the same seven fields. The schema now also carries increase_age_level, and since nothing selects it, the value never reaches the code.

I follow the pattern the class already uses and that the other master classes are following in this same update. I append increase_age_level to the end of SELECT_STMT, add a matching public readonly int field, add it as the last constructor parameter and assign it there, read it with reader.GetInt32(7), and include it at the end of ToString. Putting it last keeps every existing ordinal unchanged, so the seven current reads need no renumbering. Reading by column name would be more robust, but no loader in this family does that, and consistency matters more here. I declare it as a plain int because the other increase_age_* requirements are ints.

There are a few edge cases. GetInt32 fails on a NULL value, so the column has to be populated, or carry a default, for every row in the shipped database. If some build still ships the old schema, the SELECT fails outright. The new constructor signature breaks any direct caller that still passes seven arguments, so I need to search the project for other callers. I may also want an IncreaseAgeLevel accessor like IncreaseAgePeriod, depending on how the age-up logic consumes these values. A test should load civilization_age_m from a fixture database with known rows and check that increase_age_level matches the stored value. It should also check that the existing seven fields still map to the right columns and that ToString contains increase_age_level with its value.